The loop over an auction's pager links uses an index named after past-listing hrefs, which it has nothing to do with. It reads as leftover copy-paste and misleads anyone maintaining the pager logic. Rename the loop index so it clearly refers to the auction pager pages, with no change in behaviour.

The loop walks `auction_pager_pages`, the anchors picked out by the XPath on the first `ul` with class `row pagination` whose title contains "go to page". When that collection is null, the loop still runs once so `cur_pager_page` ends up null and `cur_page_number` defaults to 1. The index is named `hrefs_past_ones_en`, which points at some other "past ones" list rather than the pager collection it actually indexes. That is misleading, probably left over from copying a similar loop elsewhere in the crawler.

I'll rename it to `auction_pager_pages_en`, which follows the `<collection>_en` pattern the name already has. Nothing outside the loop header and the indexer refers to it, so the bounds, the null fallback and the page-number regex all stay the same. I won't restructure the loop into a foreach, because the null-means-one-iteration trick depends on the indexed form. No new test is needed beyond checking that the pager handling still behaves the same.